The file-association helpers in the system-management code no longer compile. The registry helpers are now a single static class directly in the lannevik.Sys namespace, not a class inside a namespace of the same name. Every call written as Registry.Registry.something, and the import of the old namespace, now fails. Registering an extension or an application should build again and behave as before. It should create the extension key and its OpenWithProgIDs entry, the icon entry, the open command, and the print command when one is given. Without this, programs cannot associate file types with themselves.

Today this file imports lannevik.Sys.Registry as a namespace and reaches the helpers through the doubled name Registry.Registry. For the extension entry it calls CreateKey and SetValue. For the application entry it creates the DefaultIcon key and sets the icon value. It then builds the quoted open command line in CmdLine, clears the default value of shell\open\command through DeleteKey, and writes the new default value with SetValue. When CmdPrint is not empty, it clears CmdLine and writes a print command the same way. The log lines after each block go through Logger.

The cause is that the registry helpers now live as static members of a class named Registry in the lannevik.Sys namespace. Its GetValue, Exists, DeleteKey and GetSubKeyNames all take a RegistryBranches value as their first argument. The old namespace import no longer names anything, and Registry.Registry no longer resolves. Other call sites adapt as well. The licence code, for example, now qualifies the branch type as lannevik.Sys.RegistryBranches, so the branch enum probably sits in lannevik.Sys too.

I change the import to a static import of lannevik.Sys.Registry and shorten every call to Registry.CreateKey, Registry.SetValue and Registry.DeleteKey. Inside lannevik.Sys.Manage the bare name Registry already resolves to the class in the enclosing namespace, so the qualified calls work. I keep the Registry prefix instead of calling CreateKey bare, because it keeps it obvious at each call site that these are registry operations. It also avoids clashes with any other CreateKey or SetValue that might be in scope. I keep the logic and the logging as they are.

One point needs care. DeleteKey is called with "@" to clear the default value before writing the open command. In the class as it now stands, DeleteKey(Branch, Key, ValueName) deletes a value, not a key, and maps "@" to the empty name, which is the default value. It opens the key writable, does nothing if the key is missing, and returns false only when an exception occurs. That matches the intent here. I still need to check that SetValue treats "@" the same way, since GetValue and Exists map it to "". I also need to confirm that no file imports Microsoft.Win32 alongside this class, where the name Registry would become ambiguous.

A test should register a throwaway extension and application under the current user's branch. It should check that the extension key and its OpenWithProgIDs value named after the reference both exist. It should check that the default value of shell\open\command is the executable path in quotes, followed by the open switch and a quoted %1. A second registration with a different switch should replace that value instead of failing. With a print switch given, the print key should hold its own command line, and the open command line should not run on into it.